When a download-state change arrives for a video or game button, the label that gets rewritten is on whichever button was clicked last, not on the button the event is about. If several downloads run at once, or the user clicks another item while one is downloading, progress and state text land on the wrong entry. Each state update should change the label of the button that matches the event's id. Separately, the video view does not stop listening for detail-button events when it is destroyed, unlike its other handlers. It should.

The button-state handler in UIVideoLogic only checks that mCurrentClickButton is not null. It then splits bs.mButtonState on ':' and, when there are exactly two parts, writes the second part into "Bg/Btn/Text" of mCurrentClickButton. The existing comment already admits that this updates the last clicked button and not the one for bs.mID. So the event's id is ignored, and any update for an item other than the most recent click goes to the wrong button. UIGameLogic has the same handler with the same flaw, so I am fixing both.

Rather than tracking more "current" references, I look the button up by id. The view already keeps mCurrentPageTransform and mCurrentChildPageTransform, keyed by item id. I choose between them on mCurrentType: CategoryType uses the page map, anything else uses the child-page map. If the id is missing, for example because the item has scrolled off the current page or belongs to the other level, I skip the update and do not guess. The "x:text" format rule stays the same, and malformed state strings are still ignored. mCurrentClickButton probably still matters elsewhere, such as for the open-log choice in UIGameLogic, so I leave it in place. I also add the missing RemoveEventHandler for OnEnterDetailBtn in OnDestroy and delete the comment that pointed out the gap.

A test should start two downloads, send a state event for the first after clicking the second, and check that only the first button's text changes. It should also send an id that is not on the current page and check that nothing changes, and check that a string without exactly one colon leaves the label as it was.